The doc comment on the tracker's per-input action names the reminder kind "Repeat", but the reminder kind is "Remind". Anyone reading the docs to handle alert kinds in the monitor or the SMS wording looks for a name that does not match. The comment should use the real kind name.

The XML doc for the action record describes Kind as Open, Repeat, Recover or Close. The reminder case is called Remind, so the word "Repeat" in the param description is stale. Someone who relies on the summary, for example when writing a switch over the kinds or wording the SMS for a still-open alert, would look for a member that is not there.

The fix is only in the comment: swap "Repeat" for "Remind" and keep the explanation "reminder of an alert still open". I am not renaming anything, since the code is probably already consistent and only the documentation drifted. I should grep the project for other comments or message texts that still say "Repeat" for this kind. Nothing changes at runtime, so there is no behaviour for a test to check.